The registration agreement, whitelist quiz and server rules windows each set up the same borderless, transparent, centered, non-resizable window in their constructors. Each one builds its own shell, header row and Escape-to-close handler. Only the title, size, header text and footer row differ. Because the code is copied three times, any change to the dialog look or behaviour has to be made three times. The windows should share one setup, and their appearance and behaviour should stay exactly as they are now.

Right now WpfRegistrationAgreement sets Title, Width, Height, ResizeMode.NoResize, CenterOwner, WindowStyle.None, AllowsTransparency, a transparent Background, ShowInTaskbar false and the Microsoft YaHei UI font. It installs SoltanorScrollBarTheme and wraps a Grid in SoltanorWindowSkin.Shell(19). The grid has a 104-pixel header row, a star row and a 72-pixel footer row, plus HeaderBar in the header and a KeyDown handler that closes the window on Escape. WpfRuleQuiz does the same with the same 72-pixel footer. WpfRulesWindow does it without a footer row.

I'll add one static helper to SoltanorWindowSkin next to Shell and HeaderBar, since those already live there. It takes the window, title, size, eyebrow, heading and a footer height, and returns the root Grid. I'm choosing a helper over a shared base Window class because these windows already derive from Window directly, and a helper leaves their class hierarchy alone. A footer height of zero or less means no third row, which fits the rules window. Each constructor gets the Grid back and keeps adding its own content to it. In the agreement window, the button still goes into row 2, so that row has to exist, which means passing 72 here. The helper also attaches the Escape handler, so I'll remove the per-window handlers and the System.Windows.Input usings. System.Windows.Media still has to be checked, because the agreement's body may still use it.

A test should check, for each window, the title, size, that there are two or three row definitions, that the header row is 104 pixels and the footer is 72 pixels, and that pressing Escape closes the window.